In the handler that builds the member account status validation request, the local variables holding the rotation-key crypto helper and the encrypted credential string have unclear names (`roCrypto`, `stokepKo`). That makes the code hard to read and review. They should have descriptive names, with no change in behaviour.

Right now the handler sets up a `Crypto` initialised with the account's `EncryptionKey` and a second one initialised with `ConfigurationProperties.RotationKey`. The second one encrypts a string made of the base64 system send user id, a comma, and the decrypted API password. The result goes into the `T` field of `ValidateMemberAccountStatusRequestJson`. The names `roCrypto` and `stokepKo` say nothing about this. `stokepKo` in particular is unclear, so anyone reading has to trace the expression to learn what `T` carries.

I'll rename them to `rotationCrypto` and `encryptedCredentials`. These are local variables, so nothing outside the method depends on them. The only other use of the string is the `T` assignment, and that changes too. I'll keep the scope to renaming: the encryption call, its input, and the request fields stay exactly as they are. I'll leave `rotation_symb_key` untouched here. There's nothing new to test. The existing behaviour, that `T` still holds the same encrypted value, should hold, and a successful build confirms no stale references remain.